Calling Show while a Hide fade is still running (or the reverse) leaves both fades running together. The panel can end up faded out or inactive even though Show was the last call. The last call should always win and complete its fade.

Show and Hide each reset cvGroup.alpha to their starting value and start a new FadeIn or FadeOut coroutine. The comment says plainly that earlier coroutines are not stopped. So a Hide followed quickly by Show leaves FadeOut and FadeIn both writing alpha each frame. FadeOut probably finishes by deactivating the object or firing its hide completion, so the later Show can be undone and OnEndShow may never fire.

I'll call StopAllCoroutines in both Show and Hide before resetting alpha, and update the comment to match. Keeping a handle to the running fade and stopping only that one would be narrower. But this component only runs fades, and StopAllCoroutines needs no extra state. Because Show and Hide are virtual, I still need to check whether any subclass starts its own coroutines on this component, since those would now be cancelled too.

The test should call Hide, advance one frame, then call Show. It should assert that OnEndShow fires within a bounded wait and that the GameObject is still active.